The FTP accounts "movie" and "mxfmovie" are always allowed to change permissions, whatever the ACL says. On a media server they should have no such right. Elsewhere the ACL should decide for them, as for any other user.

The check that grants changing permissions returns true early whenever the account name after the backslash is "movie" or "mxfmovie". That skips the Administrators and ACL checks entirely. The rule I want is that on a server (`isServer`) these accounts get nothing, matching their permissions file, so the check calls RevertToSelf and returns false. Off a server the shortcut should simply fall through to the normal ACL path rather than decide anything itself.

Every check also returns true early on Win32NT when `Minor <= 0`. That treats a version like 10.0 as pre-Windows 2000, so testing on such a machine would probably pass everything. I'll keep only `Major < 5` in all four checks. While nearby, an install key without a Products subkey would throw, so I'll skip it.

The test should pin down that off a server, "movie" under an Everyone entry gets exactly what a standard user gets: true, true, false, false.